In a fresh session with no machine model file, I define the axis blocks with ElvovexMachineSim (ElvovexSim_AX0, AX1, AX2). When I then click Show Machine in the sim panel, nothing is placed. The machine only appears after the block list is refreshed some other way. The first click should place every block that has just been defined.

When bShow is set, the show-machine path asks BlockManager.GetAllExistBlocks() for the blocks to place, then inserts an instance for each. In a new session no machine model file is imported, every axis's BlockIndex is -1, and the manager never hears about blocks that ElvovexMachineSim has only just defined. So the list is stale and the first click places nothing. I plan to call PlugIn.UpdateBlockManager() just before GetAllExistBlocks() in that branch, so the manager re-registers the current block definitions before placement. That seems better than making ElvovexMachineSim push into the manager itself, because any other way of defining blocks would still hit the same gap. Placement is the point where the data needs to be fresh.

For the test, I reproduce the new-session state: set Machine to MachineData.GetDefault() and clear each axis's BlockIndex to -1. Then I run the command three times with stacked boxes and click BtnShowMachine once. The test should assert that exactly three InstanceObjects appear whose definition names start with ElvovexSim_AX. That pins down the first-click behaviour.